On the entrusted-collection (委托代征) sheet, a detail row after registering a natural person should show the registered name under 名称. The 身份证件类型 and 身份证件号码 columns are currently labelled as 居住国 and 收入类型 in the code that reads them, so the identity data looks mislabelled. Each value should be read and labelled by the column heading it sits under.

When the detail rows are read into mxBGB, columns 5 and 6 of row l + 3 go into Flag2 and Flag3. The comments next to them say 居住国 (country of residence) and 收入类型 (income type). The sheet headings over those columns are 身份证件类型 and 身份证件号码, so the comments describe the wrong fields. Anyone mapping Flag2 and Flag3 to the identity fields, or checking the read order against the sheet, is misled. The column indexes and the Trim calls are already correct, so I only fix the comments and leave the reading logic alone.

The missing name is fixed on the registration side. After a successful 自然人登记 the form pulls djxh from the reply but never writes the registered XM into the 名称 cell, so I set that cell there. A test should register a person from a row, then check that 名称 shows the registered name. It should also check that the heading and value pairs read 国籍（地区）, then 身份证件类型 with 201 居民身份证, then 身份证件号码 with the ID number that was typed in.